The jump ability can occasionally leave the player stuck mid-jump and never hand control back. Once the jump's travel time has elapsed, it should always finish, land the player exactly on the target point, and then continue with the rest of the jump.

The coroutine computes `duration` from the distance and `jumpSpeed`. Each frame it advances `time` and lerps from `startPosition` to `targetPosition`, but it only stops when `Vector3.Distance(player.transform.position, targetPosition)` is exactly zero. The comment assumes that a clamped factor of 1 lands exactly on the target. In floats, `a + (b - a) * 1` can differ from `b` by a rounding error. Anything else that nudges the player's transform while the coroutine runs would also keep the distance above zero. Either way the loop spins forever and the animation wait and hand-back after it never run.

I'll drive the loop by elapsed time, `time < duration`, and then assign `targetPosition` directly so the final position is exact regardless of rounding. When start equals target, `duration` is zero, so the loop is skipped and the assignment is harmless. A test should check that the coroutine finishes and the player ends exactly on the target, including for long jumps with awkward coordinates.